On the news panel of the main window, the body text of each entry is supposed to wrap to the card's width. On some runtimes it does not wrap. The text runs off to the right as one long line, and the next entry is placed as if the body were only one line tall. Body text should wrap to the available width on every runtime, with the following entries laid out below it.

The layout loop places a badge, a title and a body label for each entry. It limits the body with MaximumSize, whose width is the larger of Dpi(80) and padX + width - bodyX, and it leaves the height open. It relies on the AutoSize label to wrap inside that width and to grow taller. The next y is then computed from gb.Body.Bottom. On a runtime where an AutoSize label ignores MaximumSize for wrapping, the label keeps a single-line size. The text spills sideways, and the following entry lands too high.

I don't want to depend on that runtime behaviour, so I'll measure the text myself. A small shared helper will call TextRenderer.MeasureText with the label's font, the target width and WordBreak. It then turns AutoSize off and sets the label's size explicitly: the full width, and the measured height plus a couple of pixels of slack. Bottom then becomes reliable for the y arithmetic. The title still uses MaximumSize. It is probably short enough, but it may deserve the same treatment later. The body text has to be set before this layout pass runs, or the measurement will be wrong. A test should lay out a long body in a narrow panel and check that the label is wider than nothing but no wider than the limit, that it spans several lines of height, and that the next entry starts below it.